Bounds computed for placed pieces are wrong whenever a piece is both rotated and non-uniformly scaled, or scaled on Y. The box center drifts off the real geometry, which breaks snapping and collision checks. The center should follow the piece's actual transform on every axis.

Today the center is rotated by `rotation` first and only then multiplied by `scale.x` and `scale.z`, and the Y component is never scaled. The comment even says so. That ordering is backwards for a TRS transform: a local offset is scaled in local space and then rotated. When `rotation` is not identity and the scale differs across axes, the current code scales along world axes after rotating and so picks the wrong axes. Any vertical scale leaves the center's height unscaled, so tall or squashed pieces get a box floating at the wrong height.

My fix is to scale all three components first and then apply `rotation`, and to update the comment to match. I could run the center through `localPointMatrix`, but that matrix probably carries a translation the surrounding code handles separately, so the explicit scale-then-rotate keeps the current convention. Tests should pin down a center with a nonzero Y under scale (1,2,1), and a 90° Y rotation with scale (2,1,1), checking that the resulting center matches the transformed point.